The reporting home screen misbehaves outside Windows. When a firm is loaded, its data folder comes from the firm master written the Windows way (for example DATA2223\ZGM2223). On a system whose path separator is not a backslash, the resulting folder path and the VFP connection string point to a location that does not exist. The job menu is also awkward: each entry is a button stretched across the panel between wide side margins. I want firm data to resolve correctly on every platform, so reports and files land in the firm's folder, and I want a tidy column of fixed-size menu buttons.

LoadFirm reads data_dir from the firm row, trims it, and passes it to Path.Combine with ConnectionInfo.MainFolderPath. The master stores that value with backslashes, as in DATA2223\ZGM2223. On a non-Windows runtime, Path.Combine treats the backslash as an ordinary character. The combined path then names a single odd directory rather than a subfolder, and both FirmDataFolderPath and the ConnectionStringData built from it are wrong. I replace every backslash in the stored value with Path.DirectorySeparatorChar before combining. On Windows this changes nothing, and elsewhere it yields a real nested path. I keep the empty-string case as it is, so a firm with no data_dir still gets an empty FirmDataFolderPath. I also add a comment saying the master holds Windows-style paths, so nobody removes the replace later. The firm-loading test currently asserts that the path ends with a literal backslash path. It has to compare against Path.Combine("DATA2223", "ZGM2223") instead, with the trailing semicolon for the connection string, so it holds on any platform.

The menu is a TableLayoutPanel with one 100% column. AddMenuEntry bumps RowCount, adds a 40-pixel absolute RowStyle, and places the button in the new row. The button fills its cell, so its width is whatever is left after the 150-pixel left and right padding. That needs more bookkeeping than a plain vertical list of buttons calls for. I could keep the table and set the button's size, but the row-count and row-style handling would still be there for no reason. A FlowLayoutPanel with FlowDirection.TopDown and WrapContents off simply stacks the buttons in the order they are added. AddMenuEntry then becomes a single Controls.Add call.

ALTAVEXButton probably docks by default, since the table layout relied on it filling cells, so I set Dock to None explicitly. I give it a fixed Size of 300 by 38 and keep the 2-pixel margin, which totals 42 pixels per entry rather than the 40 pixels each row had before. The panel keeps the 150-pixel left padding and the top and bottom padding, but its right padding becomes 0. A flow panel does not stretch its children, so right padding would only cut into the scroll area. AutoScroll stays on, so a long menu still scrolls.

A test should pin down that a loaded firm's FirmDataFolderPath and connection string end in the platform-combined DATA2223/ZGM2223 path. The new e-invoice code writes its JSON into FirmDataFolderPath, so it depends on this fix too. I also want to check that menu entries still open their jobs, since each click handler just calls the supplied action.